Radar's path helpers carry needless clutter. FindBestPath(bool) stores its result in a temporary before returning it. Both PrintPath overloads copy their string argument into a throwaway local named str1, and the parameter itself is called str. I want these cleaned up so the code reads plainly, with no change to what is logged or returned. The same tidy-up is happening in other files alongside this one.

Right now FindBestPath(bool isTemp) calls FindBestPath(iStartLoc, isTemp), puts the result in a local, and returns that local. The local does nothing, so the method can return the call directly. The two PrintPath overloads, one for Vector2[] and one for Node[], copy the incoming string into str1, append each point or " empty" to it, and pass it to Debug.Log. A string parameter in C# is already a local copy of the reference, and reassigning it with += never reaches the caller. So I can append straight onto the parameter and drop str1. I'm renaming the parameter to label because that is its job: it is the prefix for the log line. Positional callers are unaffected by the rename. If any caller passes it by name as str:, that call would break, so I still need to check the call sites.

Behaviour stays exactly the same. The output is built the same way, and a null path still logs the label followed by " empty". A test could pin the logged string for a null path, an empty array and a two-point array, so the formatting " (x, y)" stays unchanged.